The texture cache throws NotImplementedException when it is initialised, so startup fails at that point and screens that show creature icons have nothing shared to draw from. Each icon should be loaded once, after the static creature data is ready, and then reused.

Right now TextureCacheHolder is only a placeholder. Get is a plain settable static property, so nothing ever creates an instance, and Init() throws NotImplementedException. Whatever calls Init during startup, probably right after the static data loads, will fail there. I want a lazily created singleton with a private constructor, matching how the other controllers are being filled in (UserPatchesController, NotifyController). It should hold a dictionary from icon name to Texture.

Init walks PixelMonStorageData.Get.Data.Values and calls Resources.Load for each iconName. Several creatures can share an icon, so a name is skipped once it is in the dictionary. Init clears the dictionary first, so running it a second time reloads everything instead of tripping over duplicate keys. If a resource is missing, Resources.Load returns null, and I store that null rather than fail. I'm not adding a getter yet, so the screens that read icons still need checking. A test should confirm that Init doesn't throw, that shared icon names don't cause a duplicate-key error, and that calling Init twice works.